The app registered user page under the Alert components no longer builds. Three of its calls fail: the Excel export of the user list, the audit log entries written when the order index is updated and when tokens are deleted, and the push notification sent for a circular. While it does not compile, none of the page's export, audit or circular-notification paths can be used. I want the page to build again against the shared helpers as they stand now, without changing what it exports, logs or sends.

The page calls `ExportToExcel.ExportToExcelCommon.GetByteData_FromDataSet_ForExport` with a short, relative name. From inside `LordeFen.Web.Pages.Pages.Components.Alert.AppRegisteredUser`, that name probably resolves to something else or is ambiguous. The helper I want is the shared one under `Web.Pages.Pages.Common.Master`, so I will spell out that path at the call. I prefer this to a new using alias because it keeps the fix on this one line.

`ScreenId` is an enum in `LordeFen.Core`. Besides `Examination`, it now has `AlertConfiguration = -2` and `HealthTracker = -3`. Both `AuditHelper.CreateAuditActivityLog` calls pass `ScreenId.AlertConfiguration` directly, and the parameter there probably expects an int. I could add an overload that takes the enum, but that changes a shared helper for one page. Casting with `(int)` at the two call sites is smaller, and it passes the enum's value, -2, unchanged.

The `SendNotificationFCM` call uses the argument names `EventTypeId`, `NotificationTemplateID` and `SourceId`, which no longer match the method's parameters. The matching names appear to be `EventId`, `DocumentId` and `CircularId`. Positional arguments follow the named ones in this call, so each named argument must also sit in its declared position, and I need to confirm that order against the method. The values stay as they are: `(short)ConfigurationHelper.enumNotificationEvents.Circular` for the event, 1 in the second slot, and `CircularId`. The 1 used to be labelled as a template id and now lands in a parameter called `DocumentId`. That is worth a look, although I am not changing the value. `ConfigurationHelper` now declares `enumNotificationEvents`, `enumNotificationModeType` and `enumNotificationPriorityType`, so those references should resolve.

Other files move alongside this one, such as a `Messages` class in this namespace with empty SQL texts, and their status in this page still needs a look. Success first means the project compiles. Beyond that, a test should check that the audit log receives the numeric AlertConfiguration id for both "Update Order Index" and "Delete Token". It should also check that the export still returns non-empty bytes for a populated data set, and that the circular notification reaches `SendNotificationFCM` with the same event, circular id and priority as before.